When povoleneVazbyAgendy.Rezim is a mode the switch does not handle, the agenda-type list is left null. The filtering for tax documents then dereferences it and throws a NullReferenceException. Those modes should pass through filtering without crashing.

In the else branch, list is only assigned for the Rezim values the switch handles, such as VazbaSekundaruNaPrimarni. For any other mode it stays null. Two filtering blocks follow, one for opravnyDanovyDokladUct with SessionInfo.TypAg == 40 and one for povolitVazbuDanovyDokladNaPrim. Both read list.Count without checking, so the crash happens when the mode is unhandled and either povolitVazbuDanovyDokladNaPrim is set or opravnyDanovyDokladUct is set with SessionInfo.TypAg == 40. The comment above the switch already says the later steps dereference it.

I'm adding a list != null check to each filtering condition. I'm not assigning an empty list in a default case, because what the caller does with a null versus an empty list probably differs, and changing that is out of scope here. I'll also update the comment so it says the steps skip a null list. A test should combine an unhandled Rezim with each flag set, and with both flags set, and assert that no exception is thrown and the result is still null. It should also confirm that the handled modes filter exactly as they did before.